The matrix resolver dispatches on enum member names that don't match the `MatrixType` and `MatrixDataType` values the pattern definitions and exporter now assign. `Concentration`, `Cycle`, `EndPoint`, `Kinetic`, `Multiple1DPoints` and `Multiple2DPoints` are not the vocabulary used elsewhere. As a result, imported pad-plate matrices may not route to the right parser. Resolution needs to work again with the same routing behaviour as before, expressed in the current type names.

Today the resolver switches on `padPlateMatrix.DataType`. `Concentration` goes to `ResolveConcentrationMatrix`. `Cycle`, `EndPoint` and `Kinetic` go to `ResolveKineticMatrix`. `Scan` goes to `ResolveScanMatrix`. Inside, `MatrixDataType.Multiple1DPoints` and `Multiple2DPoints` pick the 1D or 2D parser. Elsewhere the pattern table now builds single-value endpoint data as `Endpoint`/`X`, and per-well lists as `Kinetics` or `Spectral` with `X` or `XY`. The exporter groups `Kinetics`, `Spectral` and `ZFocusScan` together, sends `Endpoint` to its own formatter, and keeps `Scan` separate.

So I map `Endpoint` to the concentration path. Its guard becomes `MatrixDataType.X`, since the endpoint pattern is produced with `X`. `Spectral`, `ZFocusScan` and `Kinetics` go to the kinetic path, mirroring the exporter's grouping. `X` and `XY` replace the 1D/2D cases in the kinetic parser. I keep the asymmetry where the 2D branch synchronizes with the layout even for rack data, because that is existing behaviour and not part of this task.

I'm not inventing a translation layer from old names. The rest of the code already uses the new ones, so a translation layer would only hide the mismatch. `Scan` stays as is. I still need to confirm that the concentration guard should really accept `X`, given that it then calls `Parse_Single1DPoints`. Tests should build a pattern-produced matrix for each type and assert it reaches the expected parser. They should also assert that `Endpoint` with `XY` throws `NotSupportedException`.